The resource form event handlers, along with similar handlers for other documents, keep casting interface-typed objects back to concrete or base bean types before they can load data from a form, write it back, pick a child line, read a line count or delete a row. These casts clutter every handler and hide intent. They also fail badly: a wrong type yields null and then a null-reference error far from its cause. The handlers should call these operations directly through the document and child-line interfaces they already hold, with no change in behaviour.

Right now every resource handler follows the same pattern. It creates an IResource through UdoFactoryClass.CreateDocument, then calls (resource as UIUDOBean).LoadFromForm(...) to fill it from the form, or LoadToForm(form) to push it back. Child collections go through the same indirection. PlanningInformation, Attachments and LinkedTools are each cast to IUDOChildBean before SetCurrentLine, Count or DelRowAtPos is used. The logic around those calls is sound. Rows are 1-based, so the handlers pass Row - 1. The attachment handlers guard with rowID - 1 < Count. Delete only removes a line when U_Path is not empty. The casts just obscure all of this.

The casts exist because the calls were made against the concrete bean and child-bean types rather than the document interfaces. The same work is probably happening across other modules too. The supplier score card handlers and the work registration handlers use the same UIUDOBean cast for LoadFromForm and LoadToForm. In those files some child access already goes straight through the interface, such as workReg.ManufacturingOrders.SetCurrentLine and supplierScoreCard.Attachments.Count. So direct calls are the accepted style and this file is behind. Before I rely on it, I need to confirm that IResource, or a base interface it extends, declares LoadFromForm with both the one-argument and the two-argument overload, plus LoadToForm. I also need to confirm that the types of PlanningInformation, Attachments and LinkedTools carry SetCurrentLine, Count and DelRowAtPos. If any are missing, the interface declarations have to change first, or this will not compile.

I am not adding a helper that wraps the cast, and I am not switching to hard casts like ((UIUDOBean)document). Both keep the coupling to the concrete class, and the hard-cast variant elsewhere in the resource events is being removed in the same sweep. Calling through the interface is the smallest change that makes the dependency honest. It also surfaces a type mismatch at compile time, not as a null-reference error at runtime.

The one subtle case is dispatch. Suppose the interface methods are implemented explicitly, or the concrete class hides a base method with new. Then the interface call could reach a different body than the old cast to UIUDOBean did. I need to check that the interface members map onto the same implementations, so the load, the save and the current-line bookkeeping behave the same. The second argument true on LoadFromForm must keep its meaning, since several handlers depend on it before calling LoadToForm. A smaller point: the attachment code uses Attachments.Count both as a 1-based matrix row and for the rowID - 1 < Count bound. That value must come from the same property as before.

Beyond this file, the other event handlers need the same cleanup so the style stays consistent. These include the supplier score card handlers, the work registration handlers and the other resource event class. While in there I can drop the matching redundant conversions: the (object) cast on ReleaseComObject, the Column cast on Columns.Item, and the as ChooseFromListEvent cast where the variable already has that type. Anything outside these handlers that still casts to UIUDOBean for the same calls deserves a look, but it is not required here.

Since the goal is no change in behaviour, tests should cover the existing behaviour around these calls. Toggling SQL on a planning-information row should still select line Row - 1, clear the field or query as before, rebuild the SQL variable and reload the form. Deleting an attachment should remove only the selected line, and only when it has a path. Selection past the last line should do nothing. A resource count of zero or less should still come back as 1 on the form. Opening a linked tool should still resolve the code from the line at Row - 1.